The jobs-entry test checks the filled entry rows but never checks the total rows. The code leaves those totals to the workbook template, so a template formula that stops summing the right rows goes unnoticed. The test should confirm each total adds up the rows it closes.

The test already reads the entry rows back as comma-joined text of a label and four numbers, for example cells 4, 5 and 7. The total rows, which the code never writes and the template fills, are not checked at all. By the expected values, row 6 should equal the sum of the two entry rows above it, row 12 should repeat the single entry in its group, and row 13 should hold the grand total of both groups. I want to assert exactly that, for columns 2 to 5 of each row.

Comparing raw doubles is fragile, because decimal sums such as 0.1 plus 0.2 do not come out exact. So I convert each cell with Convert.ToDouble, format it as "0.##" in the invariant culture, and join the four values the same way the entry checks do. One thing still needs a look: these cells hold formulas, so the worksheet must have calculated values by the time the test reads them. An empty cell converts to 0, and that could let a missing formula pass for a group whose expected totals are zeros.